In the tower selection row, some local variable names misdescribe what they hold. The value computed from uType and used to pick a tower prefab is called a level. The ids compared and passed when choosing a tower are called types, though they are building ids. Rename them so the code reads correctly, with no change in behaviour.

In TowerItem, the last digit of uType minus one is stored in towerLev and used to index prefab_TowerItem. The comment above it already says this value indexes the prefab array, so naming it as a tower level is misleading, given that a separate level value "bl" also exists. In onBtnChooseTower, newType comes from "bi" and currentType from towerDialog.bId. Both are building ids, which is also how GateItem names the same pair. Calling them types invites confusion with uType. I'm renaming to prefabIndex, newBuildingId and currentBuildingId. I'm keeping lv as it is, because it matches what clientChangeTower receives.

These are purely local renames. The expression uType % 10 - 1, the equality check that only calls clientChangeTower when the ids differ, and the dialog close stay exactly the same. Nothing outside these methods refers to the locals, so no other code has to follow. A test would only need to confirm that the same prefab index is chosen and that picking the current tower still just closes the dialog.